The DFP-1000B direction finder misbehaves on machines whose regional settings use a comma as the decimal separator. The RF frequency command gets the wrong decimal character, and the frequency read back from the unit fails to parse or comes out wrong. Serial traffic may also corrupt the internal message queues when data arrives on another thread. The driver should work the same on any locale and stay stable under concurrent access.

Right now the RF set path builds the command with value.ToString("F4"). That call uses the current thread culture, so on a German or French system 37.75 comes out as "37,7500" instead of "37.7500". After padding it becomes "RF0037,75000", which the device will not take as the intended frequency. The reverse direction has the same problem. When a "V" message comes back, Double.TryParse on msg.Substring(5, 8) also uses the current culture. A period in that field may be rejected or read as a group separator, so this.frequency and parsedFreq are wrong. I will pin both calls to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse, because the device protocol is fixed and does not depend on the host's locale. Changing the process-wide culture instead would be heavy-handed and would affect unrelated UI formatting.

Separately, bStringQueue and messageQueue are plain non-generic Queue instances. They are probably filled from the SerialPort receive handler and drained elsewhere. Wrapping them with Queue.Synchronized makes single Enqueue and Dequeue calls thread-safe. A check like Count followed by Dequeue is still not atomic, though, so the callers need a look. Tests should run the formatting and parsing under a comma-decimal culture and confirm "RF0037.75000" is produced and a "V" frequency is divided by 10000.0 correctly.